When saving the changeover parameter configuration, nothing tells the user if it went wrong. If reading the 32 stored positions fails, if a chosen parameter's value does not fit the storage type of the set parameters, or if the device rejects the write, the dialog closes as though everything succeeded. Nothing is saved, and the user has no reason to check. For example, offline, a selected unsigned 32-bit parameter holding its maximum value cannot be stored, yet nothing appears. Any failed read, conversion or write should produce an error message to the user, and in that case nothing should be written.

Today WriteChangeoverParameter reads the stored positions through the IIndexParameterManager, compares each against the requested selection, builds a list of changed values and writes them. The whole body sits in a try whose catch (Exception) is empty. The results that Read and Write return are never checked for errors either. A failure therefore disappears in one of two ways: as an exception that is swallowed, such as Convert.ChangeType throwing when a value does not fit indexParameter.ValueDataType, or as a result that has an error flag which nobody looks at.

I handle both paths. The catch keeps the exception and shows ex.Message in a MessageBox, titled with Resources.Error and using the hand icon. For the result lists I add a small helper that takes an IEnumerable of IParameterResult and finds the first one with HasError. If there is one, it shows that entry's parameter Id and Error, and it returns whether anything failed. After Read, a failure returns at once. Otherwise the comparison loop would run on bad data and might write values based on it. After Write, I only need to report the failure, because nothing follows it. I show just the first failure rather than all of them. One dialog is enough to tell the user the save did not happen, and a long list of errors for the same cause would add little.

The conversion case already behaves as I want regarding the device. The exception aborts the loop before Write runs, so no partial batch goes out. The change only makes that abort visible. The method's header comment and the comment beside Convert.ChangeType both say errors are swallowed, so they need updating. The helper uses FirstOrDefault, which requires System.Linq.

A test should reproduce the offline case. It creates a device with an UNSIGNED_32 entry holding uint.MaxValue, selects it in the ParameterSelectionForm and confirms. It should then check that a message box titled "ERROR" appears, assuming that is what Resources.Error resolves to, and that the set position stays at 0. That proves both that the user is told and that nothing was written.